When the landing request returns an empty content list, the app crashes on the main thread during the splash/login flow. An empty response should be handled without throwing, so users can still get past startup even when no landing content comes back.

Inside the main-thread callback, the code checks only that requestList is non-null. It then sets Constants.CurrentPageLanding to "true" and copies requestList[0].images into Constants.BannerImages. An empty list passes the null check, so indexing element 0 throws on the main thread. The existing comment already admits this. The fix is to require a non-empty list in the same condition. That way an empty list takes the same path as a null one: the landing flag is not set, and no banner images are copied. Marking landing as ready with no banners would mislead the later checks that read the flag.

I am not adding a separate guard only around the image copy. The flag and the banner data belong together. I will also trim the comment, since the warning no longer applies. I still need to look at what the code beyond this branch does for a null list, because empty lists will now go down that path. A test should feed an empty list and confirm there is no exception, CurrentPageLanding stays unset, and BannerImages is left untouched.